Several factory-style methods in the project data and scene code create an object, store it in a throwaway local, and then return that local. This adds noise and blank lines for no benefit. The same methods should instead return their value directly, with behaviour unchanged, so they read more cleanly.

In the NetworkSync component, both Clone and the static Deserialize build a new NetworkSync, assign it to a local called result, leave a blank line, and then return result. The local is never touched in between, so it only adds ceremony. The same pattern shows up elsewhere: a Sprite is built from _uiId in a deserializer, and SceneNode.GetGlobalOrientation stores the QuaternionMultiply result in qOrientation before returning it. I'll make each of these a single return statement and clean them all up in one pass.

Behaviour stays exactly the same. Deserialize still reads nothing from _reader and ignores _uiFormatVersion, which matches its doc comment that the caller consumes the type byte. Clone still returns a new instance rather than this. The orientation math is untouched. No callers need changes, because no signatures change. Existing serialization round-trip tests, if there are any, should keep passing. A clone test could check that Clone returns a distinct NetworkSync instance.